The corps tests reach the game only by sending packets straight to the server and checking the account record, so the screens a player actually uses go untested. Removing a general from a team slot, switching teams, expanding team slots, class change, ability points (setting and reset), item build-up and item sale should each be driven by clicking through their menus. Each test should check the server state, the client's cached data and the visible labels. A broken button, a wrong popup flow or a stale value sent by a screen should then fail a test instead of slipping through.

Right now every corps job calls `Net().SendGeneralDepoly`, `SendTeamSelect`, `SendCorpsExpansion`, `SendChangeClass`, `SendAbilitySetting`, `SendAbilityReset`, `SendItemBuildUp` or `SendItemSell` directly and asserts on the `Account`. That proves the server handlers work. It proves nothing about `TeamFormationUIManager`, `GeneralStatAddControl`, `ItemBuildUpUIControl` or `ItemSaleUIManager`. Some assertions are also weak. Job15 picks `generals[0]` and `generals[2]` and branches on `sameGrade`, so it passes whether or not a class change happens. Job16 sets `levelRemainPoint` by hand and never looks at a label.

I'll rewrite these jobs as click sequences through `Play.Run` and `Commands.Wait`. The setup goes into the delegate of `Play.StartInGame(0, ...)` so each test gets exactly the account it needs. For the team test, `generals[1]` becomes leader of team 2, because the team picker only asks the server to switch when the target team has a leader. For class change, I give two grade-4 generals (ids 104 and 193), so the target and its material share a grade and the assertion can be unconditional: class 3, material gone from the account and from `GlobalManager`. For abilities, `levelRemainPoint` starts at 20.

Driving the reset button through the UI should expose a real fault. After the reset, `GeneralStatAddControl` follows up with an all-zero `SendAbilitySetting`, and today it passes `selectedUnitInfo_.levelRemainPoint_`. That field probably still holds the pre-reset figure (18 after two plus-clicks) rather than the restored total. The control's own `remainPoint_` has the right value, so the send should use it. The test then pins down 20 on the server, in `GetGeneralUnitInfo(...).levelRemainPoint_`, and in the "remainPoint" label.

The lists need scene support before they can be clicked. The team formation general list's card prefab needs a `CardDeckControl` with a `ScrollItemEventHandler`. The item build-up and item sale rows need to sit under their wrap content with an `ItemManageListItemControl`. That belongs in the scene setup in `GameScene`, next to the equip screen rows. Several item lists share row names, so a plain "click name" is ambiguous. I'll find the active object whose `ItemManageListItemControl` carries the item's `itemDbId_`, then click it by name plus its index among active objects with that name. A small helper opening the corps menu at a given slot (1 for build-up, 3 for sale) keeps the two item tests short.

Edge cases are worth asserting along the way. In Job11, the general in slot 2 has to be the one shown before the click. The disable button must vanish afterwards, and after the team switch slot 0 must show the new leader. Expansion goes through `PopupControl.confirmButton_` and should reach `teamSlotCnt` 4 on both sides. In build-up, a confirm with no stones must be refused, leaving the item at 0. After all-buy and confirm, the item should be at 1, money at 10000 − 1000, and the labels at "+ 1" and "9,000".

Job21 changes meaning. Instead of the equipped-item refusal, it checks that the picked item sells. The selected count goes from "1/10" to "0/10", the item leaves both the account and `GetMyItemInfo`, and the money label matches `money.ToString("N0")`. Job11 gets a new name to match, since it now removes a general rather than deploying one. The waits are coarse but must cover the menu animations and the class change event screen before its back button is clicked.